The card-reading and DDD-export code is cluttered with casts that do nothing: a literal 0 cast to UInt32, byte constants cast to byte, bytes cast to Int32. They make the code harder to read and to review. We want them gone with behavior unchanged.

In this file, two places initialize lMem.uiByteSize with (UInt32)0. C# converts the constant 0 to an unsigned field implicitly, so the cast adds nothing. I drop it and leave the other casts there alone. The cast on iSize and iReadOffset converts a variable and still needs a look before anything is done with it. The same cleanup runs through the related code: the byte comparisons against 0x90 and 0x00, the assignment from bRead[0] to iCardType, and the id and Header arguments in the export code.

The main risk is overload resolution and sign or width changes. Comparing a byte with an int literal widens both sides to int, so the results stay the same. For the Header call, I still need to confirm that its parameters accept CardDataList entries' iDDDIndex and uiByteSize without the int casts. A build plus an existing read and export round-trip should show identical output bytes.